The spider enemy (Ennemi6) gives up its chase the moment the player steps out of range. Then, once its minimum follow time is over, it keeps chasing forever. It should keep chasing out of range only for that minimum time, then go idle, both when crawling on the floor and when hanging from the ceiling.

In the following states, Ennemi6 checks whether the player is out of range. In ACTION_FOLLOWING_DOWN that means relX > 200 or relY > 100. In the upward state it means relX > 250 or relY > 350, checked after CheckAndFall. When the player is out of range, the code calls Idle_Down or Idle_Up while followMinTime > 0, and otherwise counts followMinTime down. So the grace period works backwards. A quick dodge makes the spider idle at once, and once the timer is spent it never idles and keeps chasing. The comment above the down case states this inverted rule outright.

The fix is to flip the test to followMinTime <= 0 in both places and reword the comment. The decrement then runs while time remains, and idling happens once it runs out. I keep the range thresholds as they are. The up branch still needs a look at its else path, which probably drops the spider when it loses the ceiling. A test should check that a short left/right dodge leaves the spider up, and that a later spider doesn't follow past a given x.